The app menu flyout on the main page only offers account actions such as logging out. Signing in, switching between day and night theme, and opening settings cannot be reached from that menu. They should be there too. The login entry should appear only while logged out, and the theme entry should show the current theme's icon and name.

Today the menu refresh method fills in the account name and a state line ("账号与应用操作" or "登录后可使用账号操作") depending on whether the user is logged in. The view model already exposes OpenLoginCommand, ToggleThemeCommand and SettingsCommand, along with ThemeIcon and ThemeName, so the flyout can drive them directly instead of duplicating logic. In the same refresh method I will collapse the login item when logged in and enable it only when OpenLoginCommand.CanExecute is true. The theme item's glyph and text come from the view model, falling back to "\uE706" and "日间模式" when there is no view model.

Each click handler goes through one helper. It checks CanExecute before calling Execute, and it always hides AppMenuFlyout, so a null command or a disabled one still closes the menu. The XAML needs the matching named button, icon and text elements. Login now opens as an overlay hosted by the window, and that probably needs a check that the command reaches it. A test should confirm that the login item is hidden while logged in and that the theme text updates after a toggle.